The multiplayer test checks a second player only by driving a bare client connection from inside the test process. It sends raw request commands and reads reply and state broadcasts directly. It never runs a real joined game process, so nothing confirms that someone joining with the `--join`, `--name` and `--dir` options sees a working console served by the host. That means seeing the waiting notice, pressing F2, clicking BUILD TURRET, and getting a turret of their own. I want a test that joins the way a real second player does and checks what that player sees on screen and what the host records.

Today the joined-play test, AClientsRequestsAreRunByTheHostWhichRepliesAndSendsState, builds an in-process ClientManager named guest. It connects to Island.Port and broadcasts a PlayerJoin. It then sends RequestMessage commands such as "buykit" and "rename" and asserts on the ReplyMessage text and on a Snapshot decoded from StateMessage. That covers the wire protocol, but it skips everything a real joined player depends on: argument parsing for joining, the client's own UI, turning key presses and clicks into requests, and drawing replies onto the screen. A player who runs the example with --join could hit a broken console and this test would still pass.

I plan to replace that test with one that starts the example itself as a child process. I'll run `dotnet` on typeof(Host).Assembly.Location with `--join Island.Port --name Guest --dir` pointing at a "guest" folder under Dir. Then I'll feed it console lines on standard input: "press F2", "click BUILD TURRET", "screen", "wait 2", "screen", "quit". Its standard output goes into a StringBuilder. The capture is locked because OutputDataReceived fires on another thread. I could have kept the in-process client and added UI assertions on top. But only a separate process proves the entry point, its flags, and a separate data directory work together, and that is the gap I care about.

The host still lives in the test process, so something has to keep it running while the child works. I'll loop, stepping Host.Step(Host.Frame) every 5 ms, until the child exits or 60 seconds pass on a Stopwatch. After that I call WaitForExit. If the client hangs, the cap stops the test from spinning forever on the loop. The WaitForExit call that follows has no timeout, though, so a client that never exits would still block the run there. The "wait 2" between the two "screen" commands gives the reply time to arrive before the second dump. The first dump is where I expect "[Label] > Waiting for the host...".

For assertions, the output should contain the waiting label and "[Label] > Turret kit purchased for $5,000 and added to your inventory.". It should also contain a "[Button] Turret #1 / PORTABLE" entry, which shows the client's turret list was refreshed from host state. On the host side, Turret().ownerName should be "Guest" and MoneyManager.Money should drop by exactly 5000. The one Player whose SteamName is "Guest" should hold a kit in Inventory._items[0]. I match by SteamName and not SteamID because the joined process picks its own identity; I'm assuming the host records the name it sends.

The in-process helpers are still used by StaleOversizeOrFloodingRequestsAreDropped, so Join, Pump, Send and Ask stay. The GuestPlayer property and the StateMessage handler, along with the state field it filled, are used only by the old test, so they go. The new code needs System.Diagnostics, System.IO and System.Text imports, and the class summary should describe both kinds of second player. Turret() and Dir come from the World base; I still need to check that they exist there and behave as I expect.

One risk is the assembly path. It only works if the test output includes a runnable example that `dotnet` can launch. I also need to check that the example's console really accepts these commands and prints labels and buttons in exactly this form. Otherwise the test fails on format, not on behaviour.